On some query pages of the invoice management launcher, the filter bar at the top has a fixed height. When its filters and buttons wrap to a second row, the 查询 and 导出 buttons or some filters are clipped and the user cannot see or press them. The end-to-end test still passes, because it presses the buttons whether or not they are on screen. The bar should show every control, and the test should fail when any of them is out of view.

The test walks each query page, finds the visible BaseQueryExportControl and presses the first 查询 button through the Click helper. It then waits for rows and presses every 导出 button the same way. Click probably fires the handler no matter where the button sits, which is how a clipped bar goes unnoticed. In the child control the top FlowLayoutPanel is docked to the top with Height 40. Once its content wraps, the second row falls outside the panel and is cut off.

On the UI side I set AutoSize on that panel so it grows to fit the wrapped rows. Dock top and the padding stay as they are. In the test I stop trusting the helper. Before querying, I take a screenshot of the form for the page with Shot, so there is something to look at when it fails. I also assert that every control in the query button's Parent is Visible and that its Bounds lie inside the parent's ClientRectangle. The failure message names the page type and the control's text. Bounds are in parent coordinates, so comparing them with ClientRectangle is the right check. A control that is only partly clipped fails too, which is what I want.

I then press the buttons with PerformClick, for both 查询 and the 导出 loop. It only raises Click when the button can be selected, which means visible and enabled, so a hidden or disabled button no longer slips through. Other pages may build their bars differently, so they probably need the same fix if the new assertion trips on them.